In rooms 016 and 023, a pipe that the scene sets just below zero degrees (read back as 359.5) is never recognised as being in its right position. The door then stays shut even though every pipe looks correct. Pipes that sit at or within a fraction of a degree of the right angle should count as right, so the puzzle opens when it looks solved.

The rotate parts in both rooms store posZ by flooring transform.localEulerAngles.z after each tween. CheckPosition snaps to zero only when posZ is at least 360 or at most 10. An angle a hair below zero comes back as 359.5, floors to 359, and so misses both limits. The pipe never snaps to zero and never matches a rightPos of 0. A tween that settles slightly under its target has the same problem and floors one degree low. The fix I want is to round instead of floor, and to widen the upper snap to 350, so the band near 360 mirrors the existing 10-degree tolerance at the bottom. I prefer this over special-casing 359 because it matches the spirit of the other windows, such as 85 to 105.

For tests, I'm pulling each room's setup into a shared helper so there can be a second test. That test sets every pipe to -0.5 degrees with rightPos 0, loads the room, calls Show, and asserts the door opens. The existing turn-by-turn tests must keep passing. Where posZ gets computed at load time still needs a look.